The DB2 provider's unique-key handling is wrong in two ways. First, the generated drop script for a unique key ends with the end-of-line text, not with the statement separator that the script is set to use. Second, the check for whether a unique key changed misses real edits: a column present only in the new key does not count as a change, and an error during the comparison is reported as "no change." Both can leave schema changes out of the generated scripts. The drop script should use the configured separator, and the change check should flag these cases.

GetDropSource today takes its terminator from CNLS.EndOfLine and falls back to "@" when that is null. That is the line-ending text, not the statement terminator. The class already holds the separator in this.stmtSeparator, so I read that field and keep the "@" fallback for when it is null. The comment above it changes to say "statement separator."

In the change-detection method, the column counts are compared first. Then each key of pNewUK.ListOfColumns is looked up in both lists, and the loop skips a key whenever either lookup gives null. With equal counts, a column renamed at the key level gives a key that is missing from the original list. The loop skips it, and the method returns false. I return true when origCol is null and newCol is not. The case where only newCol is null should not happen when iterating the new list's own keys, so I leave that as a skip.

The catch block only traces e.Message and lets changed stay false. That hides failures. I set changed to true there, because reporting a spurious change is better than silently dropping a real one, and I update the trailing comment to match. The sibling comparison in the other provider file gets the same two fixes so both paths agree.

Tests should pin down:
- equal-size keys whose column keys differ are reported as changed;
- a comparison that throws returns true;
- the drop script ends with the configured separator, and with "@" when none is set.